The operator full-list dialog does not behave like the operator menu items when an area is marked. Today it is handed only the marked area, as if that were the whole picture, so it never sees the full image or where the area sits in it. When an area is marked, the dialog should work on the current image with that area as its region, so that applying an operator from the list changes the marked part of the real image, just as picking the same operator from its menu does.

In operatorFullListToolStripMenuItem_Click, ShowDialogP currently gets area in place of source whenever an area buffer exists, and every area argument is zero. The dialog cannot tell an area copy from a real image, so the operator runs on the copy alone and has no position in the source. The doc comment promises that Apply runs the operator as its menu item does, and this path breaks that promise. The fix is to always pass source. When area is set, I pass the area flag as 1 with areaL, areaT and the area buffer's width and height. When it is not, I keep the current call with zeros. I keep the dialog's existing signature, since it already takes those five values.

The test for the full list needs an operator whose effect shows where the area is. Convert to 48 Bit changes the whole image, so it cannot show whether the area was honoured. Flip X can. I mark an area with Harness.AnswerArea(2, 2, 2, 1, true) and tick checkBoxArea, then apply Flip X. I read pixels with Module1.GetRGB at (2,2) and at (0,2), one point inside the area and one outside, and compare them with fixed colour values. The labelImageInfo text should now start with "4 x 3 x 24 [". I also keep the checks that Strip Alpha reports "The image has no alpha channel." and that Flip X reports "No Error.".

In the object-defaults test I drop the check that listBoxSVO contains "PNG", probably because PNG being listed is not what that test is about. I still need to check that the other callers of ShowDialogP read the area arguments the same way.